Throughout the application, display text, XML element names, regex fragments and other fixed strings are fetched by number through a helper called `UJ.B`. That name says nothing about what it does, so the about, license and copyright dialog, the query editor, the path and URL utilities and the rest are hard to read and to maintain. The helper also does not sit somewhere shared code can clearly depend on. Every string should come from a clearly named, shared string lookup instead. The numeric ids and the resulting text must stay exactly the same.

In this form, nearly all user-facing text goes through `UJ.B(id)`, except for the hard-coded expiration message: the about panel labels, the license instructions, the copyright statement, the expiration wording and the formatted days-left message. The same is true of the `copyrightFile` field initializer and the `MB` value set in the static constructor of `ZG`. Other files use the same call for XML element names in `FC`, regex pieces in `WildcardToRegex`, a process verb, a GUID format string and button captions in `newQuery`. The mechanism works. The problem is that `UJ.B` is an unclear name, so no one reading a call site can tell it is a string table lookup.

I am moving every call site to `StringTable.Get(id)` from the `DBClassLibrary` namespace. That means adding `using DBClassLibrary;` to each file, which covers both the `A` and `mainAppWindow` namespaces. I considered a smaller step, such as renaming `UJ` in place or adding a local alias per file. But the callers are spread across several namespaces, and one named class in the shared library gives them all a single obvious dependency. Every id carries over unchanged, with no renumbering and no merging, because the stored strings are what the code actually depends on. The ids are reused in places: 10234 appears in `FillAboutPanel`, `FillCopyrightPanel` and the `?` branch of `WildcardToRegex`, and 100964 is used both by `ZG` and by `AllowedCharacters`. A one-for-one swap keeps all of those shared uses intact.

The literal strings that do not go through the lookup stay as they are. That includes the hard-coded "This program is only partially functional because the code has expired." message, the `"ddd MMM d, yyyy"` date format and the control names. Changing them is a separate concern, and the behaviour of the expiration branch is not something this rename should touch. Only the way strings are retrieved changes.

Timing is the main edge case. `copyrightFile` is assigned in a field initializer, and `ZG`'s static constructor, `AllowedCharacters` and `Base32Alphabet` all run during type initialization. `StringTable.Get` must therefore be usable as early as `UJ.B` was, before any form finishes constructing. I still need to check that it does not depend on a resource or setup step that happens later, and that it returns exactly the same text for the same id, including trailing spaces and punctuation that get concatenated around `appName`. The formatted string for id 104593 has to keep its two placeholders, because `string.Format` is given the date and `daysLeft` in that order.

More files change than the ones open here, so I will search the whole solution for any remaining `UJ.B` reference and for files that call the new lookup without the `using` directive. Whether `UJ` itself is removed or kept as a thin forwarder still needs a look. If nothing references it anymore, removing it stops new code from drifting back to the old name. Designer-generated sections such as the `lblExpiration` and `lblMessages` text assignments also need care, so that the designer does not regenerate the old calls.

A test should pin down the equivalence. For a set of ids used here, including 10234, 100964, 104593, 2492 and 596, the new lookup must return the same strings the old helper did. Constructing this form and triggering `ZG`'s static initializer must not throw. `FC.serialize()` followed by `new FC(element)` must round-trip `Name`, `GUID`, `boxGUID` and `queryStr`. Finally, the output of `WildcardToRegex` for a pattern containing both `*` and `?` must match what it produced before the change.